Two helpers in the presenter code use misleading local names. The routine that turns a dotted string into four bytes calls its result "mac" when it holds an address. The routine that trims a byte array at the first zero calls its length "i". Rename these locals so readers aren't misled, without changing behaviour.

The first helper splits its input into parts. It returns a zero-filled four-byte array early in some case, then converts the first four parts with Convert.ToByte into an array named mac. That name suggests a hardware address, yet four bytes parsed from numeric parts read as an address, probably IPv4. I'll call it address. The second helper scans inBytes for the first zero. It keeps the whole length if no zero exists, otherwise it stops at that index. It then allocates legalBytes of that size and copies with Buffer.BlockCopy. The variable i holds that length, and it sits right next to the loop index j, which invites confusion. I'll call it length.

This is a rename of locals only. Signatures, control flow, the early return and the exception behaviour stay identical, so no callers need to change. The existing edge cases should be pinned down by tests: a leading zero yields an empty array, no zero keeps every byte, and a non-numeric part or a value above 255 still throws.